Families stored in the MySQL family library without a preview image break the code that reads families back, because the loader expects image bytes for every row. A single-key family search also misses names where the key sits in the middle, not at the end. Both cases should work: imageless families load with no image, and one key should find a family wherever it appears in the name.

Right now the row loader casts Rows[i][Family.Image] straight to byte[] and wraps it in a MemoryStream and Bitmap. A NULL column comes back as DBNull, so the cast throws and any imageless family stops the read. I'll check for DBNull.Value and pass a null Image to DbFamily instead. That keeps one row with a missing preview from taking down the whole result. In SearchFamily, the pattern starts with "like '%" plus keys[0], and the closing "%" only gets added inside the loop for later keys. With one key the pattern is "%key", which is a suffix match, so a key in the middle of the name is missed. I'll make every key end without the trailing "%" and append "%'" once at the end. The pattern then always ends with a wildcard, and multiple keys still match in order.

The new test covers both fixes. It adds a family with a null image and a random mark in the middle of its name, under a fresh category. It asserts that the family reads back through FamilyTable with a null Image. It also asserts that searching for just the mark returns that single family.